The slider control in sydaro.ui crashes with a null reference when it gets a pointer event before its helper rectangle entity exists, or if that entity is absent. Pointer input should never bring the app down. A slider without its helper rectangle should simply ignore presses instead of throwing. Sliders that do have the rectangle must keep the same hit-testing behaviour for both vertical and horizontal orientations.

The event handler reads the view's width and height. It then asks m_HelperRectEntity for the screen X and Y of its first vertex, without checking whether the entity exists. On a press event (type 1, cast to PointerPressEvent), it tests three alternatives. The first is whether the rectangle contains the pointer. The second is a vertical-slider band between m_Min and m_Max, using the rectangle's width. The third is a horizontal band, using its height. Every path dereferences m_HelperRectEntity, so a null entity throws as soon as any event arrives.

I'll guard each place it is used. For posX and posY I'll fall back to 0.0f when the entity is null. That keeps the locals defined for whatever follows in the handler, so I don't have to restructure the method or return early. Nearby code that uses those positions probably still needs a look. In the press test I'll wrap the whole three-way OR in a single null check joined with &&. The vertical and horizontal branches also call GetWidth and GetHeight on the entity, so guarding only ContainsPoint would not be enough. With the check in place, a null entity means the press is not claimed and m_Pressed stays false, which seems the right "no interaction" result.

Later branches that handle drag or release may also touch m_HelperRectEntity and need the same review. A test should deliver a PointerPressEvent to a slider with no helper rectangle and assert that nothing throws and it stays unpressed. It should also confirm that presses inside and outside the band on a fully set-up slider behave exactly as before.